Stopping or disposing the capture component can throw when the background capture task was cancelled before it ever started running, because waiting on it surfaces the cancellation as an exception. Disposal also skips the base class's cleanup. Shutdown should finish cleanly and fully release resources.

In endCapture, when m_captureTask is non-null, I log and call m_captureTask.Wait(), then null the task. If the token is cancelled before the task starts, Wait throws an AggregateException whose inner exception is a TaskCanceledException, so endCapture blows up partway. It never clears the task or resets for the next cancellation. I'll wrap the Wait in a try with an exception filter that swallows only that case. Any other fault still propagates, so real capture errors aren't hidden.

The explicit IDisposable.Dispose currently calls endCapture directly and never reaches the base class's disposal. Since the base exposes a protected virtual Dispose(bool), I'll override that, calling endCapture when disposing and then base.Dispose(disposing), and have the explicit interface method delegate to the public Dispose. A test should cancel before the task runs and check that disposal completes without throwing. It should also check that a genuinely faulted task still throws.